The identifier getters in the constraint wrappers, such as the point and curve identifiers of the point-on-curve constraint, build a ConstraintObjectIdentifier into a throwaway local and then return it. This adds noise across many near-identical accessors. They should return the value directly, with behavior unchanged.

Each getter seeds objId with Guid.Empty and comp with ComponentIndex.Unset. It calls the matching UnsafeNativeMethods function, for example PointOnCurveConstraintGetPointIdentifier or PointOnCurveConstraintGetCurveIdentifier, with ConstPointer() and both values by ref. It then stores a new ConstraintObjectIdentifier in `ret` and returns that. The `ret` local does nothing, and the same pattern is repeated across the offset, coincident, line-identifier and angle-identifier wrappers. So I'm tidying all of them together rather than only this file, to keep the accessors uniform.

I'm keeping the default seeding, because an empty id and unset component are still the results when the native side writes nothing. A shared helper taking the native delegate would remove more duplication, but each getter calls its own native function and the bodies are only a few lines, so inlining the return is the smaller, lower-risk step. The setters stay untouched. Behavior should be the same, so any existing getter tests, including the empty/unset case, ought to pass as they are.